Several methods in the DORREVIK control class that update the FileFormat table store the quoted SQL literal they build in a local variable named after drugs. That name has nothing to do with what these methods handle: display names, titles and flags for file-format fields. It misleads anyone reading or changing the SQL-building code. I want the variable in each of these methods to carry a name that says what it holds, a value already prepared for insertion into SQL. Behaviour and the generated SQL must stay exactly the same.

Right now, updateFileFormatValue, updateFileFormatTitle, updateFileFormatNameTitle, updateFileFormatShowNameTitle and updateFileFormatValueSELECT all take a raw string and turn it into a SQL literal held in a local called drugvalue. In most of them, a value equal to a single space is wrapped in quotes by hand. Any other value goes through DBAccess.EAI.ClsCommon.GetSqlString. The result is then joined into an update statement, and in updateFileFormatValueSELECT also into the fallback insert into FileFormat. updateFileFormatdisplayFlag has the same local too, set to "N" when the value is non-empty.

The problem is only the name. These methods deal with column display names, titles and the bdisplayFlag of file-format fields, not drug data. The name was probably copied from some other context, and it makes a reader wonder whether these methods touch drug records. Calling it sqlvalue says what it really is: the input after it has been prepared for direct use in SQL text.

I'm keeping this to a plain rename inside each method body. I considered pulling the repeated block into a small shared helper, the single-space check followed by the manual quoting or GetSqlString. It appears almost word for word in four methods. But that changes the structure, and the task is about readability without any change in behaviour. A rename of local variables carries no risk for callers, because none of these names are visible outside their methods. No other file needs to change.

The main edge cases are about getting every occurrence. In updateFileFormatNameTitle the same literal goes into both cdisplayName and ctitle, so both uses must be renamed together. In updateFileFormatValueSELECT the variable feeds both the update and the insert built after it, so the insert's use has to be renamed as well. In updateFileFormatShowNameTitle only cdisplayName uses the local; value2 and value3 still go through GetSqlString inline. The single-space branch must keep comparing against exactly " ". updateFileFormatdisplayFlag must keep comparing against the empty string. Those conditions are different, and a careless search-and-replace could blur them.

In updateFileFormatdisplayFlag, the local is assigned but the update statement is built from value directly, not from the local. I'm renaming it for consistency and not changing what the statement uses. Whether that method's logic is right deserves a separate look. It is outside what this rename should touch.

A test should pin down that the SQL text each method produces is unchanged. That means checking a normal value, a value of exactly one space, and, for updateFileFormatValueSELECT, the insert path as well as the update. These methods run their statements directly through the global data connection. So in practice that means either capturing the executed string through a test connection or checking the resulting FileFormat rows before and after. Beyond that, compiling the project is enough to confirm no stray reference to the old name remains.